The PetBook book component still refers to the old SM-prefixed shared libraries. That covers the Autofac controller extensions, the EventBus extensions, remote resource assets and text resources. It also still publishes its close and error events on "SM.PetBook" channels with "SM."-prefixed event names. The rest of the codebase is moving to the BRITEVEX namespace and channel prefix. This component has to follow, or it stops compiling against the renamed libraries. Its PetBookClosed and PetBookErrorOccured notifications would also go unheard by listeners that now subscribe under the BRITEVEX prefix.

This file imports several SM.* namespaces: SM.AutofacExtensions.Controllers, SM.EventBusExtensions.Collections, Commands, Common and Params, SM.RemoteResourcesExtensions.Assets and SM.TextResources. It raises three event-bus notifications through _eventBusService.PublishSimple. Two send "SM.PetBookClosed" on the "SM.PetBook" channel: one when the collections or chips refresh fails, and one after the book closes normally. The third sends "SM.PetBookErrorOccured" when the controller is alive and shouldBackToLobby is set. The shared libraries are being renamed to the BRITEVEX prefix across the project. Other controllers, such as Calendar, StarDiceBonus and SlotoCards, are getting the same treatment, so this file has to move with them.

The change is mechanical. I swap each SM.* using for its BRITEVEX.* counterpart, with the same sub-namespaces, and rewrite the channel and event strings to "BRITEVEX.PetBook", "BRITEVEX.PetBookClosed" and "BRITEVEX.PetBookErrorOccured". I keep the existing "Occured" spelling, because subscribers match on the exact string. Fixing the typo here would silently break them. The Slotomania and System usings and the other BRITEVEX usings stay as they are. I could publish on both prefixes for a while, but the sibling controllers do a straight rename, and double events would fire listeners twice.

The risk sits in the string literals. The compiler checks the usings but not these strings. Every subscriber to PetBookClosed and PetBookErrorOccured, wherever it lives, probably has to move to the BRITEVEX prefix at the same time. I still need to search the project for any remaining "SM.PetBook" subscriptions. Event names that were never prefixed elsewhere, such as "SlotoCardsNotifyControllerInitialized", keep their form, so I rewrite only the prefix and do not add one where none existed.

A test should publish each of the three paths and check the exact channel and event names. Those paths are the failed refresh, the normal close, and the fatal error while the controller is alive. The test should also confirm that no error event goes out when shouldBackToLobby is false.